The view-extraction plug-in does not build, because it refers to RevitUtils from the Telsavia.RevitTaskUtils namespace, and that namespace no longer provides it. The plug-in needs to use the RevitUtils that the task plug-ins now share. That way it compiles again and keeps parsing the artifact-folder tokens the same way.

Right now the file aliases RevitUtils to Telsavia.RevitTaskUtils.RevitUtils. Its artifact-folder step calls RevitUtils.ParseFileName with an empty file name, _source, _task.OriginalPath, the named argument getProjectArtifacts set to true, and then _task. The NavisworksExport-style plug-in is also dropping its fully qualified RevitTaskUtils.RevitUtils.RevitUtils calls and now calls RevitUtils.ParseFileName directly from Telsavia.RevitTaskPlugins. So this plug-in should point its alias at Telsavia.RevitTaskPlugins.RevitUtils. That is simpler than bringing the old namespace back, and the plug-ins then share one helper.

The named argument is a risk. The parameter name in the new ParseFileName may not be getProjectArtifacts. The other caller passes the fourth argument by position, so I'll pass true by position as well. I still need to check that the fourth parameter in the new signature means the same thing, which is to replace tokens only in the folder and not in the file name. A test should confirm that the ExtractedViews path still has its tokens replaced and ends up in the task's artifact subfolder.